The change-request handler reaches its database connection, current period and permission lookup through a different path than the rest of the code, which goes through the context's database accessor. The record filter also fills the shared condition format with the company id, while other reports fill the same format with the current period number. The handler should follow the common access path and filter by current period, consistent with the reports.

For Primary and Secondary items, the handler builds its conditions with `RecordQueries.HashUtil.BuildConditions`. The first entry formats `StringTable.Get(1764294863)` with `this.Context().Session().Company().Id`. `AgingReport` and `AgingReport2` fill that same format entry with `GetSession().GetDatabase().GetCurrentPeriod().Number`. So this handler probably passes the wrong kind of value and filters rows against the company rather than the accounting period. The data table is built from `Session().Connection()`, and the permission check goes through `Permissions().Check`. `Session()` is also used for the company id in the record filter.

I'll switch the condition to `GetDatabase().GetCurrentPeriod().Number`. The connection will come from `GetDatabase().GetConnection()` and the check from `Context().Check`, so this class matches the reports that are moving to the same names. I am not adding a separate lookup helper here, because the reports already read these values inline from the context.

The Denied comparison and the other two conditions stay as they are, and so do the paging arguments `0, -1, true`. I still need to confirm that `Context().Check` returns the same result as the old `Permissions().Check`. I also need to check that no other caller still relies on `Session()`.

A test should cover both item kinds. It should assert that the condition string carries the current period's number and that the table loads from the database connection.